Two names in the sales event view model are misleading. ParseStringToTimeSpan takes a time-of-day string, but its parameter is called `date`. The SQL string used to load a customer's sales event assignees is stored in a constant called `why`. I'd like both renamed so they say what they hold. Readers should not have to guess, and behaviour must not change.

ParseStringToTimeSpan returns TimeSpan.MinValue for a null or empty input. Otherwise it returns the TimeOfDay of DateTime.Parse on the input. So the argument is a time, and the name `date` suggests the wrong thing, especially since it sits right after a helper that really does parse dates with ParseExact. I'll rename the parameter to `time` and update the null check and the Parse call. The existing comment about midnight versus a missing time stays as it is. Renaming a parameter could break callers that use named arguments (`date:`), so I need to search for those. A quick look is worthwhile, though positional calls are probably the norm.

In the assignee loading code, a local const holds the SELECT that joins LocalSalesEventAssignee with LocalCustomerSalesEventAssignee on the assignee email and filters by CustomerId. It is named `why`, which is unclear and tells the reader nothing. I'll call it `query` and change its one use in cnn.QueryAsync. The customer ID is still passed as a parameter.

Both renames are local to this file and change no logic. Nothing new needs testing. Existing tests for empty input returning MinValue and for time-of-day parsing should keep passing, and the project should still build.